Many UI tests each make a "Main Camera" object tagged MainCamera before starting the game, then destroy it at the end. This setup is repeated across files, and a test that forgets it, or fails before the cleanup, behaves differently. The game should start in a scene that already has its main camera. Test bodies should not have to provide one or clean it up.

Today every test that needs the scene's camera builds a GameObject named "Main Camera" with a Camera component, tags it MainCamera, and later calls Object.Destroy on it. This happens in the guild, rankings and mail tests in this file and in the dungeon, raid and audio tests elsewhere. The need is real: the program expects the example's scene to have a main camera. But it belongs to starting the game, not to each test. When an assertion throws before the Destroy call, the camera leaks into the next test, and a new test can easily forget it.

So I make StartOn, the shared start that every Play, StartTown or StartTown(server) probably goes through, create the camera only when Camera.main is null. That check keeps a camera left over by an earlier test from being doubled, and means no teardown is needed. Once one exists it can stay for the whole run, just as a scene's camera would. I then delete the creation and the Destroy calls from every test. Tests that start several sessions in one body, such as Play twice, get one camera. That matches the old per-test camera. The existing tests stay the check: roster, mail, rankings, dungeon and raid assertions must still pass without any local camera.